The WebView2 setup code names its settings object `trusted`, and the self-test names a version string `webView`. Both names mislead readers about what the values hold. The values should get descriptive names, and behaviour should stay exactly the same.

In the `DesktopWindow` setup, after `WebMessageReceived` is hooked up, the code stores `browser.CoreWebView2.Settings` in a local called `trusted`. It then turns off dev tools, default context menus, password autosave, general autofill and host objects. The name `trusted` implies some trust decision, but the variable is just the settings object, so I'll call it `settings`. The self-test in `Program` has the same kind of problem. `webView` holds the result of `GetAvailableBrowserVersionString()`, which is a version string and not a view, so it becomes `webViewVersion`. It is also updated where it is concatenated into the `self-test.txt` output.

This is a rename only. Every setting gets the same value, and the `NavigationStarting` handler stays untouched. The self-test text keeps the same "WebView2: " prefix, so anything that reads that file sees identical output. Because both names are locals, nothing outside these methods references them. A build plus running `--self-test` and checking that `self-test.txt` still starts with PASS and lists the version is enough verification.